The chat UI scripts contain misspelled or cryptic local and field names, such as msgSring, headRmg, Wight and single-letter variables like d, t and j. These make the code harder to read and search. Clean the names up without changing any behaviour.

In ChatBox, the message callback parses the JSON, pulls msg_body into a local misspelled as msgSring, logs it, and truncates it to 15 characters plus "..." when it is longer than 15. DateStringFromNow copies its dt parameter into a pointless local d before appending "0000" and parsing it as a long tick count. Neither name does anything beyond adding noise. The fix is to rename msgSring to msgString and to use dt directly. The truncation threshold, the Substring call and the tick arithmetic stay exactly as they are.

The same pass covers the sibling item scripts. There, headRmg becomes headRawImg, Wight becomes Width, t becomes texture, and j becomes lines, and the explanatory comment is updated to match. All of these are private fields or locals, so I expect no serialized names or external callers to break. A rename of a public member would need a project-wide search. No behaviour changes, so the truncation and date formatting should work exactly as before. Compiling cleanly is the main check.